The export method enumeration, MetodaEksportuEnum, now uses one descriptive PascalCase naming scheme. The Subiekt nexo model code that picks a shipping-document converter still refers to the old members, such as SUBIEKT_NEXO_DO_POCZTA_POLSKA_BIZNESOWA, UPS_WEB_2021, INPOST_SHIPX_PACZKOMAT and POLKURIER_SL653, so it no longer builds against the shared enum. Every branch that chooses a Poczta Polska, UPS, InPost ShipX or other courier conversion should refer to the current member for the same carrier service. Each service must keep its converter and settings source so that users' exports behave as before.

This model turns a merged Subiekt nexo document into a carrier-specific shipment. GetListPoczty, GetListUps, GetListInPostShipX and the larger switch that follows each compare the incoming MetodaEksportuEnum value against members and then call the matching converter. The converters read their settings from a file, from UstawieniaX.Odczytaj(), or from the workstation settings store through _bazaUstawien.PobierzUstawienie. Every one of these comparisons uses the old member names, and the enum no longer defines them. That is the whole problem. The dispatch logic itself is sound; it just names things that have gone away.

I need to map each old member to the new member for the same service and leave every branch body as it is. SUBIEKT_NEXO_DO_POCZTA_POLSKA_BIZNESOWA becomes PocztaPrzesylkaBiznesowa. The registered domestic letter becomes PocztaPoleconyPriorytetowy, and the foreign one becomes PocztaZagranicznaPolecona. The two unregistered methods become PocztaNierejestrowanaKrajowaEkonomiczna and PocztaNierejestrowanaKrajowaPriorytetowa, and the priority one keeps driving the premium flag. USLUGA_KURIERSKA becomes PocztaValrovia, VALROVIA_KURIER_2021 becomes PocztaValroviaKurier2021, PPN becomes PocztaPaczkaPocztowa, and the rest follow the same pattern. On the courier side I get Ups, InPostShipXKurier, InPostShipXPaczkomaty and the three InPostShipXAllegro variants, Pekaes, DpdPickUp, Dsv, Gls and GlsPlShopDelivery, GlsDe, SwiatPrzesylekNonRouting and SwiatPrzesylekPreRouting, and Polkurier. The related exporter and recipient converters use the same names, so I follow them to stay consistent.

I could add obsolete aliases to the enum instead. That would leave two names for one value, and since the method value is stored on DaneNadania.MetodaEksportu, that invites confusion. A direct rename keeps a single name for each service.

The DPD pair needs care. In this file the branch I am moving to DPD loads UstawieniaDokumentSnDoListAllegroDpd and stamps MetodaEksportuEnum.DPD onto the result. The branch becoming AllegroDpd loads the plain UstawieniaDokumentSnDoListDPD. In the exporter switch the mapping runs the other way: AllegroDpd takes the Allegro settings and DPD takes the plain ones. This pairing needs a look before I commit to it, because it decides which settings file each DPD method reads. Swapping them by mistake would quietly send shipments with the wrong sender or service options.

Some comments still name the old members. "Same converter as DPD_KRAJOWY_POBRANIOWY" and the note that "Only the OPTIMUM method sets the premium flag" are two of them. They should be reworded to the new names, or they will mislead the next reader. Outside this file, other consumers of the enum probably still need updating as well: view-model dispatch, method registries such as MetodyEksportu.Instance, and SubiektNexoDoGlsUstawieniaOdczyt.Get, which switches on metoda. The converters that receive metoda, namely the Allegro InPost, GLS and Świat Przesyłek ones, must also recognise the new values.

If the enum's numeric values are persisted in settings or in history records, the new members must keep the old numbers, or existing data will map to different services. I would confirm that in the enum itself. Tests should pin down that each method value reaches the expected converter and settings source. In particular, the premium flag should be true only for PocztaNierejestrowanaKrajowaPriorytetowa. Each DPD method should read the intended settings file and carry the intended MetodaEksportu. Polkurier should still raise KomunikatException when the account has no carriers.